When a payment (pardakht) is saved and cheques or check-detail rows were removed from it, they go back to their base status only if the save creates a new payment. Editing an existing payment leaves removed items stuck in their used state. Removed chkd cheques should also return to the status they held before this payment, not a fixed default.

Right now InsertUpdate loops over lstDeletedChkd and lstDeletedCheckDetail only inside the insert branch, right after PardakhtDAL.Insert. The update branch sets AtfNo from the old record and calls PardakhtDAL.Update, but never touches the deleted lists. So any cheque removed while editing an existing payment keeps the status the payment gave it. ChkdDAL.ReturnToBaseStatus also appears to use whatever CheckStatus is already on the model. That is probably the status this payment set, not the one the cheque had before.

I'll move both loops after the if/else so they run for insert and for update. For each deleted ChkdModel, I'll look up the previous transaction row with TransChkdDAL.SelectByRowId(chkdM.GChkdID, chkdM.RowId - 1, ...) and copy its CheckStatus onto the model before calling ReturnToBaseStatus. If there is no earlier row, the status falls back to an empty string. I still need to confirm that ReturnToBaseStatus reads CheckStatus from the model and treats an empty string as the base state. The check-detail loop stays the same apart from where it runs. The test edits an existing payment, moves the first lstCheckDetail item into lstDeletedCheckDetail, saves, and then asserts two things: that item's CheckStatus in tblCheckDetail is "0", and the reloaded payment has one check detail left.